The shared table component cannot be configured from markup for two things. The flag that keeps the table layout on small screens is a plain field, so pages cannot set it. The filter parameter is named FilterFunc rather than Filter. Pages like the new piece-work list need both to be usable from their markup.

Today `showtable` in this generic table component is a public field defaulting to false, with no `[Parameter]` attribute. The doc comment says true sets Breakpoint.None and keeps the table layout on small screens, but Blazor only binds component parameters from markup. A page writing `showtable="true"` therefore fails; the field cannot be set that way. I am turning it into an auto-property marked `[Parameter]`. The default stays false because that is the bool default, so existing pages keep stacking rows below Xs.

I am also renaming `FilterFunc` to `Filter`, keeping the `Func<T, bool>` type and its role as the filter passed to MudTable. The rename breaks any page, or the component's own markup, that still refers to `FilterFunc`, so those references need a search and update. A test or render check should pin two things: setting `showtable` from markup switches the breakpoint to None, and a supplied `Filter` actually filters the rows.